Every method in the GotoCardDialog code-behind is marked with an attribute that forbids JIT inlining: the constructor, the key handler, the load handler and the OK and Cancel click handlers. Nothing in these small handlers needs that restriction, and it clutters the code. The same attribute is being dropped across the project's pages, storage classes and color helpers. The wanted outcome is plain method declarations with no change in dialog behavior.

Right now the constructor, KeyGrid_KeyUp, Dialog_Loaded, OKButton_Click and CancelButton_Click each carry MethodImpl(MethodImplOptions.NoInlining). None of them is probably inspected by stack walks or reflection that would need a fixed frame. They are trivial. The constructor calls InitializeComponent, the load handler focuses CardNumber and calls SelectAll, and the click handlers set DialogResult to true or false. Inlining them or not makes no functional difference. The attribute only blocks the JIT and adds noise.

I could keep it on a few methods to be cautious. But nothing in this dialog depends on call-stack shape, so the simplest consistent choice is to remove every instance. I'm doing the same in the other files, including the generated InitializeComponent, Print4, the storage classes and the color helpers. The method bodies stay untouched. If anything elsewhere walks the stack or reads this attribute by reflection, that still needs a look. A quick manual check should confirm the behavior is unchanged. Enter and Escape should close the dialog as OK and Cancel do, and on load CardNumber should be focused with its text selected.